The output form's grid context menu and its note commands are tied to a grid type that the rest of the program is moving away from. The output and input forms now use a new grid control that carries the same per-cell note record. The output form's right-click menu and its Add, Copy, Edit and Delete note handlers must work with that control. Otherwise the form either fails to build, or its note items silently do nothing, because the menu handlers no longer recognise the grid they were opened from.

Today `CreateRightClickMenu` and `SetNoteMenu` take their grid as `AFTGrid`. `SetNoteMenu` reads the cell's note record as `AFTGrid.AFTCellDataStruct`. It also requires the row header in column 0 to be numeric once any "x" is stripped, so "x12" passes and "Total" does not. The four note handlers, `mAddNote_Click`, `mNoteCopy_Click`, `mNoteEdit_Click` and `mNoteDelete_Click`, each start by testing `TypeOf sender.tag Is AFTGrid`. They then store the tag, cast to `AFTGrid`, in a `CodeBase.AFTGrid` variable, pull `flexcpData` for the current row and column, and act on its `NoteId`.

The grid the forms now hold is `RENVEVIAGrid`, a subclass of the ComponentOne classic flex grid. It nests its own `AFTCellDataStruct`, which has just a `NoteId` integer. Every reference here to the old type has to follow it. The type guard in the handlers is the part that worries me most. If the menu item's tag holds the new grid but the check still names the old type, the `If` is simply false. The click does nothing and raises no error, so the note menu would look dead rather than fail loudly.

I could have kept the old name alive as a thin subclass or an `Imports` alias pointing at the new class. That would leave this file untouched. But it keeps two names for one control and hides which type is really in the tag. A type test against a derived or aliased name is also easy to get subtly wrong later. Renaming every reference directly keeps the `TypeOf` test, the `CType` cast, the parameter types and the struct type all naming the same class. I also keep the `CodeBase.` qualification on the local grid variables exactly as it is, so nothing about namespace resolution changes.

The behaviour inside the handlers stays as it is. The row-header numeric check, the `NoteForm.LoadNote` calls and `OutputNotesMgr.NoteDelete` are unchanged. The existing comments still hold: Clipboard.SetText throws on a null or empty string, and resetting `NoteId` to 0 after a delete makes the next right-click offer Add again. One edge case is a cell whose data was never filled with a note record. The new grid's `AddGridRowAt` and `InitCellDataStructForRow` put an empty record in every cell of a row, so rows built that way should unbox cleanly. Rows filled by other means probably still need a look.

Beyond this file, the input form and any designer code that declares these grids probably still refer to the old type and need the same rename. So does whatever sets the context-menu items' `Tag` to the grid. If `ByRef grd` is passed from a field still typed as the old grid, the call will not compile until the field is updated.

A test should open the output form and right-click a data cell whose row header is numeric or "x"-prefixed. It should check that the note menu appears, then step through Add, Copy, Edit and Delete. After Delete, a second right-click on the same cell should offer Add again. A right-click on a row headed "Total" should not offer the note items. The test should also confirm that each handler actually reaches its body when the tag holds the new grid, which pins down the type guard.